The two size sliders' change handlers hold the converted gem size in a variable called `num`, which says nothing about what it holds. The value should carry a name that reads as the gem size, so the handlers are easier to follow. Behaviour must stay exactly as it is.

Both slider1_ValueChanged and slider2's handler divide the slider's Value by 10.0. They store the result in a local called num, assign it to gemSize, and format it into the slider's Text using A.sSize. The comments already explain the tenths conversion, and that both sliders write the same gemSize field. Still, num gives no hint that it is the size. I'm renaming it to size in both handlers rather than removing the local and repeating the division, because one named value used twice stays clearer. The same pass covers similar spots elsewhere: an unused int num from Items.Add goes away, and num/num62 in the prong code become prongIndex/prongOffset.

Nothing about the logic changes. The arithmetic, the assignment order and the format string all stay the same. No new test is needed. At most, a check that moving either slider still sets gemSize to Value/10 and shows the same text would confirm it.